The CSV export of shot data for a shot group is hard to read and maintain. Its loops use names like i1 and i2, and i1 means a shot index in one loop and a parameter index in another. Temporaries are named x and date1. Anyone changing the export has to work out what each index refers to before touching it, and mixing up a shot index with a parameter index would quietly corrupt the numbering or columns. I want the names to say what they hold. The CSV output must stay byte-for-byte the same.

The export block runs only when dataSourceAllShotGroup.Enabled is true. It first writes a header row of parameter display names, obtained through factory.GetDisplayInfo. It then walks every shot in session.Shots and writes a row for each enabled shot whose ShotGroup id matches the group. Each row starts with the shot's one-based index among all session shots. If the date check passes, the row then has the local created date and time plus the local standard time zone name. After that come the display value of each parameter, with commas replaced by dots. The block ends with an average row that skips three columns and writes the group average for each parameter.

The problem is purely one of naming. The header loop and the per-shot parameter loop both use i2 for the parameter index. The outer shot loop uses i1, and the average loop reuses i1 for a parameter index. So i1 means two different things a few lines apart. That matters most in the first column, where the written value is i1 + 1 and is the shot's position in session.Shots, not a row counter. A reader who thinks i1 counts parameters, or who later swaps names in a refactor, could break the numbering without noticing. The x and date1 temporaries give no hint either that one is a display string and the other a local-time conversion of Created.

I will rename the shot loop variable to shotIndex and every parameter loop variable to parameterIndex. That is consistent across the header, the inner loop and the average loop. The inner parameterIndex sits inside the shotIndex loop, so the two never collide. I will rename x to displayValue and date1 to localCreated. I considered going further, for example converting the loops to foreach over shotParameters or extracting a helper for the sanitise-and-write step. That is tempting because the same pattern appears twice. But a foreach over session.Shots would lose the index that the first column depends on. A helper would widen the change beyond what I want to keep trivially reviewable. Renaming alone keeps every expression's meaning intact.

Edge cases are about not changing behaviour. The first column must still be shotIndex + 1 over the full session list, so gaps between groups remain, as the existing comment says. The date branch still depends on DateTime.TryParse of Created.ToShortDateString(). I am not touching that odd check, and its unused dateTime out variable stays as it is. The time is still formatted with CultureInfo.InvariantCulture while the date uses the current culture. The trailing "," after each cell and the " " line endings are unchanged.

Nothing else should need to change. The names are local to this method, and no signatures or public members move. I should still confirm that no other local in the enclosing scope is already called displayValue, localCreated, shotIndex or parameterIndex, because C# forbids shadowing a local from an enclosing scope. The outer part of the method is above this block, so that needs a quick look.

A test should export a session with two shot groups whose shots interleave, plus at least one disabled shot. It should then compare the CSV against a stored expected output. That pins down the header order, the skipped numbers in the first column, the comma-to-dot replacement in values and the position of the average row. The time zone name and local time depend on the machine, so the test should fix the culture or compare only the stable columns.